A ClientPlaylist that is null serializes to JSON null, but deserializing that same JSON fails instead of giving back null. Round-tripping a missing playlist through the client's JSON converter should work symmetrically. Today, responses or cached payloads with a null playlist break.

The converter's WriteJson emits writer.WriteNull() when the model is null. ReadJson, however, always calls JObject.Load(reader) and hands the result to ClientPlaylist.DeserializeClientPlaylist. When the current token is a JSON null, JObject.Load expects an object, so reading fails. The existing comment even documents this asymmetry. The fix is to check reader.TokenType for JsonToken.Null at the top of ReadJson and return null before loading anything. That keeps the null token consumed in the same way Newtonsoft expects from a converter positioned on a primitive token. Loading a JToken and checking its type would also work, but it allocates for nothing. Changing the writer to emit an empty object would alter the wire format.

The comment inside WriteJson also needs updating, because it would otherwise claim null is rejected. A test should serialize a null ClientPlaylist and deserialize it back to null. It should also check that a property holding null inside a larger object reads correctly and that the following properties still parse. A normal non-null playlist should still round-trip as before.